The employee list for a chosen company fails to load in this form. The query that fills it joins Ergaz with ErgRest, and both tables have a Ccode column. The company filter names Ccode without saying which table it belongs to, so the database probably rejects the query as ambiguous, and nothing is listed. This happens in schedule mode and in the normal mode alike. The list should load and show the employees of the selected company, as it was meant to.

The list query selects Eepon and Eonoma from Ergaz, inner-joined to ErgRest on both Ccode and Ecode. When CheckSel is 1 it adds the Right(Enflags,2)='11' filter. It keeps only rows with Eoikodom=0 and EypalOrom<=2, and an Exists subquery on ErgDates keeps employees whose Dapol is blank or whose yyyyMM is not before Sdate's month. The company filter is a bare Ccode='…'. The ON clause already qualifies Ccode on both sides, which shows the column is in both tables, so the bare reference in the WHERE clause is probably ambiguous and stops the whole query. That explains the empty list in either mode.

Because the join makes the two Ccode values equal, qualifying the filter with either table returns the same rows. I'll use Ergaz.Ccode, since Ergaz is the main table and the Exists subquery already correlates on Ergaz.Ccode. The other bare names (Eoikodom, EypalOrom, Enflags, Eepon, Eonoma) may also exist in both tables. I can't tell which table holds each one from this statement alone, so I need to check the schemas and qualify any that are shared. The quote-doubling on Ccode.Text stays as it is. Other forms that build a similar Ergaz/ErgRest join with a bare Ccode are worth a look too. A test should open the form for a company with known active employees, in both CheckSel modes, and check that RstRslt returns exactly those employees ordered by Eepon.